The colour-picker setup and several other spots carry casts and temporary variables that do nothing: the expression already has the target type, or the variable is just a copy. They add noise and trigger redundant-cast warnings. The code should read cleaner while producing exactly the same values and file bytes as it does now.

In the colour dialog setup, the first entry of `colorDialog1.CustomColors` packs `buttonCouleur.BackColor` as 0x00BBGGRR by computing B*256 + G, multiplying by 256 again and adding R. The channels are bytes, and C# promotes them to int as soon as they are multiplied by 256, so the whole expression is already an int. The largest result is 0xFFFFFF, which fits easily, so the outer `(int)` cast changes nothing and I can drop it. The same pattern shows up elsewhere in the cleanup. Colour channels already typed as byte are being cast to `(byte)`, a `TimeSpan` from `Subtract` is being cast to `TimeSpan`, and `foreach` loops copy each item into a second `cmd` variable. I am removing these too.

The risk is an accidental change in meaning. I want to keep the outer `(ushort)` on the packed event value, because that arithmetic really is int-valued. A test should check that pure red still gives 0x0000FF in the custom colour slot. It should also check that the generated project bytes stay identical before and after the cleanup.